The 1099-R printing code is hard to read and search. Local variables use PascalCase, as if they were properties or types (SupportedType, FormsData). In the page-filling routine, "recipient" is misspelled two different ways (recepientFormData, recepinetPageData), so searching for the correct word finds nothing. The result of cloning a field is also cast to FieldData where the cast looks redundant. I want consistent, correctly spelled local names and no needless casts, with printed output exactly the same. The sibling form classes in this namespace need the same cleanup so they stay consistent.

The class has three parts. ExtractOperableItems keeps only the objects assignable to I_1099_R. Two print entry points each throw "No printable forms found" on an empty list, turn every form into a list of FieldData, and pass those lists to FillFormsData. FillFormsData has two branches. In one-recipient-per-page mode it repeats each recipient's fields in every slot. Otherwise it packs recipients into slots page by page and flushes a partly filled last page. The logic is sound. The problem is the naming. SupportedType and FormsData are locals named like members. The page-building code uses recepientFormData and recepinetPageData, two different misspellings that defeat any search for "recipient".

I'm limiting this to renames and leaving behaviour alone. The rules are subtle. Every field is cloned before its name is suffixed, so the shared source fields never pick up stacked suffixes like "#12". Only names containing "#" get a slot number. Defaults are picked by EndsWith on the slot number. formNo is reset to 0 and then incremented back to 1. Restructuring any of this as part of a naming pass would mix a risky change into a cosmetic one. So I'll rename SupportedType to supportedType, FormsData to formsData, and both misspellings to recipientFormData and recipientPageData, and leave the control flow untouched.

The one change that is more than a rename is dropping the (FieldData) cast on formData.Clone(). It only compiles if Clone's declared return type is FieldData and not object, as it would be from ICloneable. I still need to check FieldData's Clone signature before I remove the cast. If it returns object, I keep the cast or give FieldData a typed Clone, and I must check that the copy stays deep enough that renaming a clone never touches the source. The clone-before-rename comment depends on that.

There are a few scope points to get right. recipientPageData is declared in both branches of FillFormsData. They are separate blocks, so using the same name in each is legal C# and doesn't collide. In the packing branch the variable is reassigned after each full page, and every reference has to move to the new name together, including the final flush check and the lambda-free AddRange call. The supportedType local is captured by the Where lambda, so its use there has to be renamed along with the declaration. The two print methods are near copies of each other, so both get the same edit.

The sibling form classes in this namespace contain the same code with the same misspellings and PascalCase locals. I'll apply the same renames there so the classes stay textually parallel, which makes later fixes easy to carry across. Their comments differ slightly in wording, and that is fine. I won't touch the "objcet" typo in the print-method comment in this pass. It isn't an identifier, and it's shared across all the copies.

Tests should fix the current output of FillFormsData so any drift shows up. In one-recipient-per-page mode, each page should hold the recipient's "#" fields suffixed 1 through the page size, non-"#" fields unsuffixed, no stacked suffixes, and only the defaults whose names end in each slot number. In packed mode, the comment's example of three recipients should give pages {1,2} and {3}, with the last page holding only slot 1's fields and slot-1 defaults. A further test should check that the source field names are still unchanged after filling. ExtractOperableItems should still drop non-I_1099_R objects, and an empty result should still raise the same exception.